The meter visual element carries its own private copies of data types (a unit type, a movement type with a "Custom" block, a scale type with a needle-hidden flag, a segments block) that duplicate structures other meter elements define under different names, some in the global namespace. The duplicates have to be kept in sync and cannot be exchanged between elements. The meter elements should all use one shared set of meter types from the meter namespace, with consistent member names. Every observable behaviour must stay exactly as it is: value parsing, defaults, deep-copy semantics and getter results.

In this element, `Unit` is a `UnitData` and `Movement` is a `MovementData`. `Movement` has a `Mode` and a `Custom` block that holds NeedleMovement, ScaleMovement, ScaleLength, LabelOffset, UnitOffset and OriginalOffset. Each getter returns the `Custom` value when `Mode` equals 1. Otherwise it reads a configured default, with fallbacks such as 100, 49 and 50 named in the comments. `Scale.NeedleHidden` is read by `IsNeedleHidden` and is written through SetValuesGeneric only when the object is a boxed bool. A segments block on `Data2.Data` stores the array instance by reference and keeps its count under a separate id.

The trouble is duplication. Sibling meter classes describe the same data with other types: MeterLabelLayout and MeterDisplay in one, MeterSettings, ScaleLabels and MeterOverride in another, and types qualified with `global::` in a third. I want all of them on one set from the meter namespace: `ScaleSettings`, `MeterSource` (with `Mode` plus a `Settings` block) and `MeterSettings2`. So in this file `Unit` becomes a `ScaleSettings` and `Movement` becomes a `MeterSource`, and every `Movement.Custom.X` becomes `Movement.Settings.X`. I could instead leave each class with its own types and write conversions between them, but that keeps every duplicate alive and adds code that could drift. Retyping the fields and renaming the member accesses is mechanical and leaves the logic untouched.

I have to be careful wherever a type name is used as a cast. The deep-copy routine casts the result of `__getDeepCopy` to the field's type. If a field's type changes but its cast does not, the assignment fails at compile time with a type mismatch rather than at runtime with an invalid cast. That applies to both the constructor and the copy routine. The copy semantics themselves stay the same: `Label`, `Scale`, `Unit` and `Movement` are deep-copied, and `Animation` is shared by reference.

Several renames reach outside the movement block. `Scale.NeedleHidden` becomes `Scale.HideNeedle`, in both the SetValuesGeneric setter and `IsNeedleHidden`. The segment array and its count move to `Data2.Data.Label.Segments` and `Data2.Data.Label.Index`. I still need to check in the shared type that `Index` really is the field meant to hold the count. Writing the count into a field with some other meaning would change behaviour without any compiler error.

The parsing rules must survive unchanged. Strings go through `short.TryParse` and are skipped when they do not parse. Non-strings go through `Convert.ToInt16`, and any exception is swallowed by the empty catch. The needle flag accepts only a boxed bool. The segment array is stored as the same instance, and its count is not checked against the array's length. The `Mode == 1` branch in each getter keeps its meaning, so a fresh source with `Mode` 0 still reads the configured defaults. The other meter classes need the same treatment: `OriginOffset` becomes `OriginalOffset`, `LayoutMode` becomes `Mode`, `CustomLayout` becomes `Settings`, and the unclear `axh` and `mqb` become `Flags` and `Checksum`. The `global::` qualifiers are dropped. Anything else that refers to `UnitData` or `MovementData` probably needs updating too, and the old type definitions can then go.

A test should set each movement id through SetValuesGeneric using a numeric string, an unparsable string, an int, and an out-of-range value such as 40000. It should then check the getters with `Mode` set to 1 and to something else. The needle flag should take `true` but ignore `"true"` and 1. After a deep copy, changing a `Movement` or `Unit` value on the copy must leave the source unchanged, and the copy call itself must not throw. The segments id should store the exact array instance, and the count id should land in the field that is read back as the count.